The temporary vector used to compute the camera's world-space bounds is named `topleft`, but it actually holds the top-right screen corner and is then reused for the bottom-left one. The misleading name invites bugs in the bullet-bounds logic. Rename it so the name describes what it holds, without changing behaviour.

Right now one local `Vector3` called `topleft` is built from `cam_width` and `cam_height` at depth 65 and passed to `CameraMain.ScreenToWorldPoint` to produce `lefttop`. It is then reassigned from `cam_width_min` and `cam_height_min` to produce `rightbottom`. The comment already says the top-right screen corner maps to `lefttop` and the bottom-left to `rightbottom`, and that AutoDestroyBullet uses them as the max and min world bounds. So the local's name is wrong for both uses. Anyone reading it would probably assume it is the top-left corner and might "fix" the coordinates, which would flip the bounds.

I'm only renaming the local, to the neutral `screenCorner`, and keeping the single reused variable. Splitting it into two corner-specific locals would also work, but one neutral name is enough. I'm leaving the fields `lefttop` and `rightbottom` alone because other code probably reads them. The computed values don't change, so nothing else needs to change. Existing bounds checks should still pass, since no behaviour changes.